The content builder creates the inventory view's lists by hand, once per list, and the two copies do the same work. The inventory grid and the wish list grid each get a label, a Grid with a GridLayoutGroup, and a disabled Button item template carrying an Image, its item control and a child "Image". Only the names, the label ID and the control type differ. Keeping these copies in step is error-prone, and any list added later would copy the block again. The built hierarchy should stay exactly the same, with the shared list shape defined in one place.

Right now the view-building code has two blocks that are nearly the same. The inventory block adds the label "TextInventory" (1121), creates a "Grid" with a GridLayoutGroup, and adds a disabled "InventoryItem" Button. It then gives that button an Image component and an InventoryItemControl, plus the child image "Image" and the text "TextName". The wish list block does the same, apart from TextName, with "TextWishList" (1123), "WishListItem" and WishListItemControl. After that it adds a hidden "ImageCheckBox" and a "Fulfilled" toggle. The only shared parts that vary are the label name, the label ID, the item name and the control type.

I'll pull the shared part into a private static generic helper on this class, ListTemplate<T> where T : Component. It builds the label, the grid, the disabled button, its Image, the T control and the child "Image", and returns the item's transform. Each call site then adds only what is specific to its list. The inventory adds TextName. The wish list adds ImageCheckBox and Fulfilled. Returning a Transform rather than the Button fits, because every call after it only needs a parent transform. I'm keeping the helper in this file instead of moving it into UIContent. It encodes the layout for this particular view's lists, while UIContent holds general widgets, and those widgets are themselves being simplified alongside this: Panel and the labelled Button lose their active parameters.

The main thing to watch is order. The scripts probably look up children by name, and sibling order might matter. So the helper must create the label before the grid and must add "Image" before the per-list children, just as the current code does. The item template must stay disabled, which means passing false to UIContent.Element. The rest of the inventory section has to keep hanging off the inventory transform, not the item: DetailName, DetailDescription and TextEmpty. The T : Component constraint is all AddComponent<T> needs.

A useful test would build the view and compare the hierarchy against a snapshot. It should check child names and order under InventoryControl and HUDWishListControl. It should check that each item template is inactive and has Button, Image and the correct item control. It should also check that ImageCheckBox is inactive and the Fulfilled toggle is present under WishListItem.